The Vorgang-type checks in the GegenstaendeBestand service compare ArtVorgang against bare 0 and 1, so a reader has to know that 0 means an Erbschaft and 1 a Schenkung. The comment in the non-gift branch also says it runs only for types other than 0 and 1, which is wrong: an Erbschaft reaches it too. The checks should read by name, the comments should match what the code does, and behaviour must not change.

Right now the code builds the estate inputs (NachlassInput, ReinwertInput and the rest) before the person loop when vorgang1.ArtVorgang == 0. Inside the loop, ArtVorgang == 1 takes the gift tax path through SchenkStInput and FillSchenkStInput. Everything else falls into the else branch, which fills nachlassInput only if it is still null. The comment there claims the branch is reached only for types other than 0 and 1, but an Erbschaft also lands in it, with nachlassInput already set, so the null check simply skips it. I want to compare against the ArtVorgang enum members Erbschaft and Schenkung instead of the literals. ArtVorgang on the Vorgang is a short, so each member needs a (short) cast. Changing the property's type would spread much further than this file. I also rewrite the comments in terms of Erbschaft and Schenkung and fix the else-branch wording to "every type but Schenkung".

This only keeps behaviour if Erbschaft really is 0 and Schenkung 1 in the enum, so I still need to check its definition before relying on it. A test should cover the three paths. An Erbschaft should get its estate inputs before the loop and not refill them. A Schenkung should go only through the gift tax path. Any other type should fill the estate inputs once, at the first person, and reuse them for the rest. The same cleanup is happening in EFSonstigeErwerbeDaten, where casted literals become named enum members, so this fits that direction.